The LightHook panel header no longer builds against the current chip API. Its single "body" member chip has to state explicitly that it carries no click action and is not the selected member, so the panel keeps compiling and looks the same.

The LightHook header clears its member list and adds one chip. The chip gets the localized body role name, a value that is "v" plus the body output's revision (defaulting to 1) or the "new member" text, and the automation id "Design.LightHook.Member.body". The call passes only those three arguments and probably relied on default values for the rest. The other partial files already build DeskPlateChip with five arguments: name, value, automation id, command and selected flag. So the chip constructor now seems to require the last two, and that leaves this three-argument call broken.

The fix is to pass null for the command and false for selected. The header chip has never been clickable or highlighted, and I don't want it to become either. I could put the defaults back on the constructor instead, but the other caller already passes explicit arguments. The other partials get the same call-site cleanup: SelectDesignItems and PlT3 now take collections, and CadText.Format becomes CadTexts.Format. A test should pin that the body chip's command is null, its selected flag is false, and its value text is unchanged both with and without a body output.